In the networking request builder that sends the friends list to askRecords.php, the byte buffer holding the packed friend IDs is named twitterBytes. That name misleads readers about where the data comes from. Rename it to describe what it holds, with no change in behaviour.

When friendIDs is non-null and non-empty, the code allocates a byte array of friendIDs.Length * 4 bytes. It fills the array with System.Buffer.BlockCopy and writes it as the binary "friends" property before queuing the request to askRecords.php. The local is called twitterBytes, but nothing around it is tied to Twitter. It is simply the friend IDs packed as raw bytes, so the name suggests a data source the code doesn't have. I'm renaming it friendIDBytes to match friendIDs and the "friends" property. The same cleanup is going into the neighbouring networking file, where a local named nammu becomes kml, matching the kml name used here.

This is a purely local rename. The allocation size, the copy length, the property key and the null and empty guard all stay exactly as they are, so the wire format is unchanged. Nothing outside the block can reference the variable. A test, if any, should confirm that the "friends" payload is byte-identical for a given friendIDs array, and that the property is omitted when the array is null or empty.